On Android, the first score share in a session, the one that triggers the storage-permission prompt, posts the generic "Download this amazing game!" text instead of the score message. Only later shares show the score. Once permission is granted, the score share should go out with the score message. The screenshot texture built for sharing also never gets freed after the share.

Today Share(isScoreShare, ignorePermission) asks for WRITE_EXTERNAL_STORAGE when it is needed. When OnPermissionGranted fires for that permission, it calls Share(false, false) again. The isScoreShare flag from the original call is lost, so the retry builds the generic message. By the second tap the permission is already held and the score text comes through. That explains why only the first share is wrong. The permission callback carries no context, so I'll keep the requested kind in a field on the SocialService, isScoreShareAsked. Share sets it on every call and the callback replays it. A single field is enough because only one prompt is pending at a time. I'll set the field at the top of Share so that any call, including the retry itself, keeps it current.

Separately, the Texture2D from ReadPixels leaks on every share. I'll Destroy it once ShareAPI.ShareImage returns. That is probably fine if ShareImage encodes the image synchronously, but that still needs a look. The share test should assert that the first share, the one that triggers the permission grant, already contains the " of 12! " score text rather than the download message.